Several code blocks are kept out of the build with a note saying they need a symbol "which nothing defines". That is wrong: the needed symbol does exist, but it is excluded too. The notes should say so, so anyone re-enabling this code knows to turn on the dependency rather than write it from scratch.

The dispatch table entry for 0x8017ab4c, which maps to SoTN_w0_045.func_ptr_80170008_w0_045, sits inside an #if false block. Its note says that function is defined nowhere. In fact SoTN_w0_045 does define func_ptr_80170008_w0_045, but inside its own #if false block. So the entry is excluded because its target is excluded, not because the target is missing. The same misleading wording appears on many other excluded blocks, such as LoadFileSim, MenuHandle and StopSeq.

I won't enable the entry, because the build would fail while the method stays excluded. I won't delete it either, because that loses the address mapping. The cleanest fix is to keep the guard and reword the note to "itself left out", using the same phrase in every file so the notes stay searchable. The README probably describes these notes and needs a look to match. Nothing compiles differently after this. A useful check would confirm that every name in such a note is defined only inside an excluded block.